Window transitions are requested with bare numbers like 19 and 3 passed to MyDestroy. A reader cannot tell which screen comes next without looking up the ID table, and a mistyped number goes unnoticed. Every transition should name its destination window instead.

In PairSettingWnd, MyDestroy takes a mode-like first argument and a target window ID as its second. Today the target is a literal: 19 after saving system data or starting a pair game, and 3 when btnB cancels. The comment about task 9 window 19 shows that the meaning only lives in people's heads. ShogiWndMgr already defines APP_WND_ID, and by how it is used here, 19 appears to be APP_WND_GAME and 3 APP_WND_MAINMENU. I will cast those enum members to int at each call site rather than change MyDestroy's signature. Changing the signature would ripple into the base class and every caller, and some callers pass -1, -1, which has no enum member.

The first argument stays numeric, because I see no enum for it. The same replacement has to happen in the sibling windows: RatingWnd, DojoSettingWnd, GameSettingWnd, SchoolMenuWnd, TesujiWnd, TumeWnd, SavePanelManager, PairCharTab, DojoMenuTab, CreditWnd and KakoiSenpoMenuWnd. There I also need APP_WND_LOAD for 22, APP_WND_TESUJI_MENU for 13, APP_WND_CLASSROOM for 8 and APP_WND_RAITING for 7. Before replacing anything, I need to confirm that each of those enum values equals the literal it stands for. A check that each constant's integer value matches the old literal would pin the behaviour down.